In the enemy effect engine, the stun-status branches that start and stop the freeze or stun effect cast the status into a variable called `e`. That name says nothing and makes the ice-versus-other split harder to read. Give it a descriptive name in both the apply and remove paths, with no change in behavior.

Today, in both the handler that starts effects and the one that stops them, a `CStunnedStatus` branch casts `data` into a local named `e`. It then checks `e.m_stunType == EDamageType.ICE` to decide between the freeze effect (`m_freezeFx`) and the stun effect. The comment already says removal must follow the same split as application. A one-letter name also reads like an event argument, so it hides the fact that both branches are deciding on stun type. Renaming it to `stun` in both places makes the two branches read the same and keeps their symmetry easy to check.

This is purely a rename of a method-local variable, so nothing outside these two branches is affected, and the effect calls and the ICE comparison stay exactly as they are. I'm choosing a plain rename over using pattern-matching syntax so the change stays minimal and matches the surrounding `is`-then-cast style. A test is hardly needed beyond confirming that it compiles. Any existing checks that ice stuns toggle the freeze effect and other stuns toggle the stun effect should still pass unchanged.